LicenseManager has accumulated about thirty alternative names for the same few members. CurrentLicence alone is reachable as Licence, Settings, ChartConfig, LicenceDetails, CurrentUserPermit, InstalledProduct and many more. There are also aliases for the version and build date, the provider name, activation state, and three events. Readers cannot tell which name is canonical, and names like Expiry or HardDrive suggest data that does not exist. I want every caller to use the real members and the duplicate surface to go away, without changing any behaviour or any values written to reports or checks.

Right now LicenseManager carries a block of pass-through members under a comment saying each one is another name for a member above. Most of them return CurrentLicence; Licence and TransientData also set it. NunoVersion and NunoBuildDate read and write CyrotoVersion and CyrotoBuildDate. IsLicensed and IsAvailable both return IsActivated. WhiteLabelName, ProviderName and SupportEmail forward to ApplicationName, Distributor.Name and ActivationEmailAddress. BinNumber returns CurrentLicence.UserPermit. ProductActivationChanged and LicenceDetailsChanged forward to LicenceChanged. BeforeFiringChartStoreHasChanged forwards to Completed, a name that says nothing about what it really is. None of these add logic, so they only make callers harder to read. A property named Expiry of type Licence also probably reads confusingly next to the Expiry enum that callers compare against.

One option is to keep the aliases and mark them obsolete. That would still leave the noise in place, so I'd rather delete them and point each call site at the real member. The compiler then finds every remaining use. DataFolder and DataPath also duplicate each other, but they forward to AppPaths2 rather than to this class's own members, so I'm leaving them and AvcsDataSourceEnabled alone for now.

Callers need updating in several places. The report submission code moves to CyrotoBuildDate, CyrotoVersion and CurrentLicence. The import view model subscribes to LicenceChanged and reads CurrentLicence for AKY and UserPermit. Initialisation assigns CyrotoVersion and CyrotoBuildDate directly, which matters because those aliases had setters. The archive check compares and reports CurrentLicence.UserPermit, so its message keeps showing the same value BinNumber returned; its comment should now mention CyrotoVersion. The catalogue entry uses Distributor.Name and CurrentLicence.SuppressAvcsHoldings. Anything else that still uses an alias, such as IsLicensed, SupportEmail or the Completed alias, still needs a look across the project.

The main check is that everything compiles. Beyond that, a test should confirm that the report payload still carries the same nunoVersion, licenseID and userPermit attribute values. It should also confirm that the archive BIN error text still contains the user permit. Finally, FeatureAvailable should still be recalculated when LicenceChanged fires, since the handler is now attached to the event directly rather than through the alias.